The test class that is meant to cover EvveTix job options (jobs 1, 2 and 8) alongside IdaMsg field access by id only exercises the IdaMsg side. Nothing currently checks that a job option message with nested option objects, a list of numeric ids and a cross-namespace entity survives XML encoding and decoding intact. I want test coverage of that round trip, so regressions in nested or list handling are caught.

Right now the test class only has the IdaMsg field-by-id round trip, and its summary mentions job 6 alone. The EvveTix side, with types like AdminOption and its nested ReconstructDedupDBOptions and SnapToTapeOption, has no test at all in this class. Those types are the interesting case for the XML encoder. They nest option objects two levels deep, carry a List<ulong> of job ids, and reference a DorreTo.MediaAgentEntity from another namespace. Each of those is a spot where encode or decode could quietly drop data.

I'll write one fact that builds an AdminOption with an id, a reconstruct option holding a stream count, two job ids and a media agent name, plus a snap-to-tape option with a boolean set. It encodes with XMLEncoder.encode and asserts the element name starts with "RenreNex_AdminOption". That name prefix is unclear to me, but it is what the encoder should emit, so I'll check it against the generated type before relying on it. It then decodes through XMLDecoder.ReadXml with the "EvveTix" namespace and "AppMsg" assembly.

The test has to pin down every value: the id as unsigned, the stream count, the list contents in order, the nested media agent name, and the boolean. One edge case deserves an assertion. recoveryOptions is never set, so it should come back null rather than as an empty object, and that shows unset nested options are omitted.

I'll also add the EvveTix using and update the summary to mention jobs 1, 2 and 8.